The Code comparison only picks up CLR and aggregate objects, so ordinary stored procedures, T-SQL functions, views and triggers that differ or are missing between source and target go unreported. These should be compared as code too, while the system's dt_ procedures should stay out of the report.

Today the coded-objects queries, both the sysobjects version using user_name(uid) and the 2005 version using schema_name(uid), select only the types 'AF', 'FS', 'FT', 'PC' and 'TA', with OBJECTPROPERTY(id, 'IsMsShipped') = 0. The usual T-SQL objects never reach the comparer. The fix is to widen the type list in both queries to include 'P', 'FN', 'IF', 'TF', 'V' and 'TR'. Filtering inside the query keeps both server paths consistent and is better than adding a second query.

The dt_ procedures probably are not flagged IsMsShipped, so widening to 'P' would pull them in. I still need to check where they get excluded, and add a name filter there if nothing does. Triggers now enter the Code section, so skipTriggers has to keep them out when it is set. Other comparers that depend on views may also need to wait for the views to be ready. The tests should fix the expected outcomes. The keys carry the padded two-character type, as in "P " and "V ". usp_GetOrders and vCustomerOrders should come out OK, TR_Orders_Audit should be Missing In Target, and dt_verstamp006 should produce no outcome at all.